The worker-dispatch test in CityTests expects the save dialog to be titled "是否保存人口调配？". The title that should appear is the generic "是否保存当前的修改？". The test needs to check for that text so it pins the prompt players actually see.

The test changes the worker counts in the city. It then checks the labels that changed: WorkerItem_3 shows "1/5", and the resource deltas read "+45" and "-34". After that it asserts the saveDialog/titleLabel text. Finally it reads the "saved" section for the dispatchPeople request with wid 2 × 5 and wid 3 × 1. The title assertion expects a dispatch-specific wording, "是否保存人口调配？". The correct prompt is probably the shared "save current changes" wording, "是否保存当前的修改？", and not a screen-specific one.

I could loosen the check so it only confirms that saveDialog opened. I would rather keep the exact text. The assertion's purpose is to pin what the player reads, and a loose check would hide the next wrong string. Only the expected title changes here. The label checks and the request payload stay as they are. Expected texts in other tests, such as building names in warnings, probably need the same review against the game's own wording.